The COM interop interfaces, including IDfbs, mark their type-library flags with bare numbers such as 4160, (short) 0x1040, 64 and 0x40. Readers cannot tell what these mean, and the files disagree on form. The flags should be written so their meaning is readable, with the same values the server expects.

IDfbs is declared with TypeLibType(4160), and its hidden GetEnumerator at DispId -4 uses TypeLibFunc(64). Sibling interfaces write the same values as (short) 0x1040 and 0x40. Nothing is broken at runtime, but the meaning is hidden and the style varies from file to file. 4160 is 0x1040, which is FDual (0x40) OR FDispatchable (0x1000). 64 is FHidden. I will write these as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. I prefer this to settling on one numeric form, because the enum names explain the intent, and the attributes have constructors that take the flag enums directly.

The stored values must not change. A reflection test should check that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 64 on each interface. Doc comments that mention "TypeLibFunc 64" or "0x40" need the same wording update. The remaining interop interfaces probably have the same literals and need a look too.